On several lending and storage forms, the header group box showing the lend details (customer names, account and branch fields) is anchored to the bottom of its container. When the form is resized, the box drifts away from the top, leaving gaps or covering other controls. It should stay fixed at the top and only stretch sideways.

Right now gbLendMain is anchored Bottom | Left | Right. Because Top is not in that set, WinForms keeps the box's distance from the parent's bottom edge constant. Any height change to the tab page or form therefore slides the box up or down, away from the fields and grid laid out around it. The box sits at the head of the form and holds the customer-name and account inputs, so it should be anchored Top | Left | Right. That keeps it pinned to the top while still stretching horizontally. I'm swapping Bottom for Top rather than adding Top alongside Bottom, because that pair would make the box grow taller with the form, which makes no sense for a fixed block of fields.

The same mistake appears in the sibling forms: their gbLendMain and gbDetail group boxes use the identical Bottom | Left | Right anchor. I'll fix them all together so the forms behave the same. These are designer-generated InitializeComponent blocks, so I only touch the Anchor assignment and leave child control order as it is. Nothing here is covered by automated tests. To check it by hand, I'll open each form, resize it vertically, and confirm the group box stays at its top offset while its width follows the container. I also need to look at whether any control below it is anchored Top | Bottom and now overlaps at small heights.